The launcher's state names have drifted apart. The game process manager reports states that the rest of the launcher no longer uses, while snapshot and UI code expect Unknown, Stopped and Running. All parts should share one vocabulary. Executable paths written in the Windows extended-length form also need to compare equal to their ordinary form.

Right now, when no matching process is observed, GameProcessManager returns GameStatus.InspectionFailed if inspection failed and GameStatus.NotRunning if it did not. The snapshot already reads the game state through `Game == GameStatus.Stopped` in IdleAndStopped, and the view model and UiText branch on GameStatus.Unknown and GameStatus.Running. So these names no longer line up. I am settling on one set of enums: LauncherOperation, InstallationStatus, GameStatus and LauncherError. GameStatus becomes Unknown, Stopped and Running. The manager then maps a failed inspection to Unknown and a clean miss to Stopped. The mapping itself stays the same; only the names change. Keeping Unknown distinct from Stopped matters, because CanLaunch, CanInstall and CanUninstall all require Stopped. An inspection failure must therefore keep blocking those actions.

Processes can report executable paths with the \\?\ prefix. I am adding a small WindowsExecutablePath.Resolve that strips that prefix and then runs the rest through Path.GetFullPath. Normalising both sides this way makes the prefixed and plain forms of the same path compare equal. Its callers still need a look, probably in the process-matching code. Tests should check three things. A prefixed path and a plain path must resolve to the same string. An inspection failure must yield Unknown and never Stopped. No observed process with no failure must yield Stopped.